The WorkerType model misbehaves in a few save paths. If no fields are dirty, it still builds a malformed INSERT. Once the primary key has been changed, UPDATE targets the new key value instead of the row's stored key. After a successful update, the tracked original key goes stale. A null insert response crashes the save. Saves should produce correct SQL or nothing, and must not throw.

Right now the insert builder appends the columns and values clauses whether or not any dirty field contributed. When neither WorkerTypeIdDirty nor WorkerTypeNameDirty is set, the separator stays empty and the result is an INSERT with empty parentheses. I'll return an empty string in that case so callers see "nothing to insert". The update builder always writes its WHERE clause with the current _WorkerTypeId. If the id itself was edited, the statement looks for a row that doesn't exist yet. I'll key the WHERE on _WorkerTypeId_ORIG and fall back to _WorkerTypeId only when the original is still Constants.UNDEFINEDINT, for objects that were never loaded or saved.

That only works if the original is kept current. So after a successful update, alongside clearing the dirty flags, I'll copy _WorkerTypeId into _WorkerTypeId_ORIG. The insert path already does this once it has an identity, but it calls response.IdentityValid() without checking for null. I'll guard that, since Insert may probably return null, for instance when there is no SQL to run. How callers treat an empty insert string still needs a look. Tests should cover: an insert with no dirty fields, an update after changing the id (WHERE uses the old value), a second update after a successful one, and a null insert response.